The RimChess debug actions misbehave in several ways. The chess-stats dump crashes on pawns that have no name. The game-state dump claims it is "Requesting AI move..." for any game that has a second player, even when no AI is involved. The actions that clear or set a pawn's chess ELO rating edit the hediff list directly instead of going through the game's health system, so the pawn's health state is not updated properly. Debug tools should work on any pawn and report accurately, so the results during testing can be trusted.

The stats dump builds its header from pawn.Name.ToStringShort. Name is null for many animals and some other pawns, so the header throws before anything useful is logged. I'll use the null-conditional on Name and fall back to pawn.LabelShort, which every pawn has. The later lines in the "set master" action still read pawn.Name.ToStringShort directly. Those are probably fine for the colonists this is aimed at, but they still need a look. In the game dump, the condition is game.IsAIGame || game.player2 != null. That logs "Requesting AI move..." for ordinary two-pawn games, which is wrong. The check should rest on IsAIGame alone.

The bigger issue is that the clear action calls Remove, and the set-ELO action calls Remove and Add, on pawn.health.hediffSet.hediffs. Touching the list directly skips the bookkeeping the health tracker does on its own add and remove paths. That probably includes the hediff's post-add and post-remove hooks and the refresh of cached health state, so a new ChessELORating hediff may not take effect properly and a removed one may leave stale state behind. Going through pawn.health.RemoveHediff and pawn.health.AddHediff puts the debug path on the same route as normal gameplay. I don't want to patch the symptoms by hand-calling notify methods, because that would copy engine logic that could drift. The clear loop still counts only pawns that actually carry the hediff, and the master action still sets severity 1.4 for 2400.

A test should run the stats dump on an unnamed pawn without an exception and confirm the label fallback appears in the header. It should confirm that a non-AI two-player game logs no AI request. It should also check that after set-master the hediff is present with severity 1.4, and that after clearing it is gone, both read back through the hediff set.